GetAvailableDevices in the OpenXC BLE comms hangs forever if the Bluetooth adapter never leaves the Unknown state. The wait for the adapter should respect the caller's timeout. If the state is still Unknown after that, the adapter should be treated as not enabled, so device discovery always returns.

Right now GetAvailableDevices spins in a loop, delaying 10 ms each pass, for as long as this.adapter.State is AdapterState.Unknown. Nothing bounds that loop, and the existing comment admits it: an adapter that never reports a state blocks the call forever. That also defeats the timeoutInMilliSeconds parameter the caller passes. The simplest fix reuses that parameter. I start a Stopwatch and keep looping only while the state is Unknown and the elapsed milliseconds are still below timeoutInMilliSeconds. I'd rather not add a separate constant or a cancellation token, because the caller has already told us how long it is willing to wait.

After the loop, Unknown should be handled like "not enabled". I still need to check that the code after the loop does that rather than assuming the adapter is ready. I also need to note that the adapter wait now uses up part of the budget before the scan itself runs. Tests should cover two cases. An adapter stuck in Unknown should make the call return within roughly the timeout. An adapter that becomes known partway through the wait should proceed normally.